The dial preview in the form is not centred. Its X position comes from labelMaximum (0x198), so a 200-wide dial lands at x = 104. It should be centred in the area left of groupBoxStyle and above labelLargeTicks, the same way the size logic treats that area.

Right now the layout code reads labelLargeTicks.Location for the vertical bound and labelMaximum.Location for the horizontal bound. It then places myDial at ((point4.X - width) / 2, (point2.Y - width) / 2). The existing comment already flags the mismatch. The Size property, as sentence 3 describes it, centres the widget against groupBoxStyle, but this placement uses labelMaximum's X of 0x198. As a result the dial drifts right, to x = 104 for a width of 200, when it should sit at 52 with groupBoxStyle's X of 0x130.

The fix is to take point from groupBoxStyle.Location and leave the rest of the arithmetic alone. That keeps position and size derived from the same bounds. Changing the divisor or hardcoding an offset would break that link. A test should check that with width 200 the dial's X equals (groupBoxStyle.X - 200) / 2 and its Y equals (labelLargeTicks.Y - 200) / 2. If groupBoxStyle sits closer than the dial's width, the result can probably go negative, so that edge case needs a look.